The API test host can only send bare requests. Authenticated endpoints, such as the negotiator's refresh-token route, cannot be tested, because a test has no way to store a logged-in session or to send the headers those endpoints expect. Tests need to set up a stored session with chosen tokens, roles, expiry and start time, then call routes with or without those headers. They also need an easy way to read a JSON body. Without this, refresh, 401/403 and error-response behaviour stays unchecked.

Today the test host gives tests a `Client` plus the `Execute` and `Scalar` helpers against the test database. Tests call `Client.GetAsync` directly, with no headers. That is enough for the not-found case and nothing more. The routes I want to cover read an `apikey`, a `bearer` and an optional `perfil` header, and they look up the session row in `ApiUserSession`. The login that creates that row belongs to the other program, so the tests have to write the rows themselves, the way that login would.

I'll add `AddSession` to the host. It stores the key with `INSERT OR REPLACE` so that calling it more than once doesn't collide, then inserts the session row. Expiry defaults to 30 minutes from now and start to now, and both can be overridden, so the 24-hour refresh limit can be tested. The method returns `max(Id)`, because the error test needs the session id to insert a `BlazorRequest` row. `Send`, and `Get` on top of it, build the request and add each header only when it is non-null. The api key defaults to the test constant, but a test can pass null to leave it out entirely or pass a different value. That covers the missing- and wrong-credential cases. A static `Json` helper parses the response body into a `JToken`, so tests can read fields like `AcessToken` or `Message`.

Two things still need a look. Roles go in as a JSON text string while the model exposes `List<string>`, so I should confirm how the data layer converts that column. The `DateTime` values written through Dapper into SQLite also have to be read back in the format the expiry and start checks expect. The tests should pin down token rotation on refresh, refusal after 24 hours, 401s, the 403 on a profile mismatch, and the fixed 500 message.